Choosing an item from a view's drop-down list of named values should write the register exactly once. Today one choice can send more than one write, which means redundant traffic to the device. A value shown by polling must still never be written back.

Right now the view's auxilliaryControl combo box hooks TextChanged. Every text change marks the view as EDITING and, unless the changing flag is set by UpdateData, passes auxilliaryControl.Text to EncodeRegisterChange. TextChanged follows the displayed string, not the user's choice, so it probably fires more than once for a single pick. Each extra firing outside UpdateData becomes another register write. I'll hook SelectedIndexChanged instead, which follows the chosen item itself. The handler body stays the same, and I'll update the comments on the changing field and on the hookup to match.

I still need to check how UpdateData puts a polled value into the box. Whether it sets Text or SelectedIndex, the SelectedIndexChanged it raises has to happen while changing is set, or polling would start writing back. I should also confirm the box's drop-down style doesn't allow free typing, since typed text would no longer be encoded. A test should select index 1 and wait for the holding register to read 1. It should then set the register back to 0 on the device, wait for the box to show "Off" again, and assert that RegisterChanged was raised exactly once.